The enum members used by the haulage band code, BandOne, BandTwo, BandThree and BandError on MaterialPriceBand, no longer exist under those names. The enums across the codebase are being brought to one naming style. This file has to use the new member names, Band1, Band2, Band3 and None, so that it compiles and pricing keeps working. The band lookup and the haulage cost and sell selection must behave exactly as they do now. Only the names change.

The band resolver checks loadBandValue against each configured range in order: band one, then band two, then band three. It returns the first range that matches, so when ranges overlap the lower band wins. If nothing matches it falls back to an error value. The caller branches on the returned band to pick haulageSellValueN, haulageLookupPerfectN and haulageCostValueN. The fallback matches no branch, so HaulageBuy and the sell reference stay null and haulageSellPerfectReference keeps its default of true. The MaterialPriceBand members are being renamed from BandOne/BandTwo/BandThree/BandError to Band1/Band2/Band3/None, so every reference here has to follow.

This is a pure rename. The inclusive bound comparisons, the order of the checks and the if/else-if chain all stay as they are. I keep the chain rather than switching to a switch statement, so the rename is the only difference. One thing to note is that the fallback is now called None instead of an error name. The comment saying BandError matches no branch still names the old member. It should probably be updated to say None, so the comment does not point at a member that no longer exists.

Other places still need a look. Any other code using the old member names will fail to compile until it is updated. So will anything that relies on the integer values, such as stored columns or serialized data, if the enum's underlying numbers shifted with the rename. I can't confirm that from this file. A test should pin down that a value in each range maps to Band1, Band2 and Band3 in that order, and that an overlap resolves to the lower band. It should also check that an out-of-range value returns None and leaves HaulageBuy null.